The Step 3 test harness can only report which alerts were answered during a run. It cannot tell whether the status window shows the right figures afterwards: the user, the source file, and the counts for each kind of item. We want a run to also return the rows of that status window, so tests can check what the user actually sees. This matters for the new Lotus Notes contacts/calendar test and for the existing Outlook test. Step 3 should also start with the user state that Step 2 normally leaves behind.

Right now Run drives Step 3 inside a timer tick. It fills step2Files with each source file and mailbox pair, invokes btnStart_Click through reflection, and then keeps only dialogs.Seen, which it returns as a List<string>. The only other figures a test can check are in ObjectHolder.obj_FilterUsrCntrl.CountTable. The StatusReport form's grdvwCurrent grid goes unchecked, and that grid is where the user reads who was migrated, from which file and how many items.

I'll have Run return a small Result holding both Seen and Status. Status is each grid row turned into an array of strings, with Convert.ToString applied to every cell value. The read has to happen inside the tick, right after the start click, while the form is still open. I'll find the form with Application.OpenForms.OfType<StatusReport>().Single(), so a missing or duplicated status window fails loudly. An out tuple or a second method would also work, but a named class keeps call sites readable. The one caller that wants only the alerts just adds .Seen and types its variable as List<string>.

The status row probably shows the user from BulkMigrationUsrCntrl.m_UserEmail. In a real session, Step 2's user check sets that field, but the harness skips Step 2. So I'll set it to the last mailbox plus "@example.com", matching the last user checked. With several pairs, only the last mailbox gets through, which matches what Step 2 leaves. Tests should pin the first six cells of the single status row: the user, the source path, and the mail, contact, calendar and trailing counts. For the PST that is 5, 2, 2, 0, and for Contacts.nsf it is 0, 3, 2, 0. They should also keep the CountTable assertions next to these.